The Kitties slot manager still has explicit casts on the BGM identifiers and SL87 packet tags at each call site: in Start, in the select-request setup and in the normal and free-spin branches. This is noise now that related Kitties code is moving away from such casts. I want these call sites tidied to pass the values directly. Behaviour must not change: the same lobby, normal and free-spin music, and the same header and tag words in the select request.

Right now Start calls AudioManager.Instance.SetBGM with (int)eBGM.LOBBY. The select coroutine fills MPCS_SL87_SELECT_REQ's HWord and LWord with (int)FPPacketSL87.HPD_SL87 and (int)FPPacketSL87.MPCS_SL87_SELECT_REQ_TAG. The spin switch calls sndPlayer.playBGM with (int)eBGM.KITTIES_NORMAL or (int)eBGM.KITTIES_FREESPIN. The rill manager and rill line are getting the same cleanup around SymbolData comparisons. So the goal is consistency across the Kitties slot. Dropping a cast only compiles, and only keeps the same meaning, if the right-hand type already matches the parameter or field. Either eBGM and FPPacketSL87 are probably plain integer constants, or SetBGM and playBGM have overloads that accept eBGM. That still needs a look. If an overload exists, it must map to the same track index as the int path. I'm not changing these types or signatures here. I'm only removing redundant conversions at the call sites.

Edge cases: HWord and LWord need an implicit conversion from the constant's type. If a field is narrower than int, an int constant still converts implicitly as long as its value fits. A silent mismatch would only show up as a wrong tag on the wire or the wrong music. A check should confirm that the select request still carries the same HWord/LWord values, and that lobby, normal and free-spin BGM start as before.